In the GOOSE inputs view, when an edit is rejected, the text box falls back to the last accepted text stored under the box's Name. Boxes that share a name, such as per-row boxes from a template, share that entry. A rejected edit in one row can therefore restore another row's value. Each box should fall back to its own last accepted text.

Right now GooseInputsUserControl keeps previousText as a dictionary keyed by textbox.Name. When the regex matches non-empty text, the handler restores previousText for that name, or an empty string if there is none. It puts the caret at the end and marks the event handled. Otherwise it stores the current text under the name. Any boxes that share a Name, probably templated row boxes that often have the same name, collide on one entry. So one row's rejected edit can restore a sibling's value. The fix is to key the dictionary by the TextBox instance itself. Reference identity keeps each box separate, and the lookup logic stays the same.

The binary inputs control has the same bug and gets the same treatment. Its old name-keyed dictionary still gets cleared on load, so the new one must be cleared there too. In this control I only need to check whether Load or any reload path should clear the instance-keyed map. That would stop stale values from coming back, and it would stop references to discarded boxes from being held. A test should have two boxes with the same Name. Enter accepted text in each, then give one of them rejected input, and check that it reverts to its own value rather than the other box's.